The ridicule-complaint send path in the stage client uses bare magic numbers: 13 for the parameter key and 37 for the packet code. That makes the protocol hard to read and easy to break. The packet should be built from the named protocol definitions instead, with identical wire behaviour.

Right now the complaint handler fills a dictionary with the opponent team's m_UserIndex under key 13. It disables m_RidiculeComplaintButton and then calls CLHSNetworkPlayerManagerBase.SendPacket with code 37. The comment exists only to explain what those numbers mean. That is the real smell: if the enums in CGNPacket ever shift, this call site silently drifts out of sync. I'll cast CGNPacket.EPacketParam.PARAM_INT1 to byte for the key and CGNPacket.EC2SPacket.PACKET_RIDICULE_COMPLAINT to int for the code. The other files are getting the same treatment: version strings, skin-color counts and slot counts are moving to named constants.

The key constraint is that the wire format must not change. I still need to check that PARAM_INT1 evaluates to 13 and PACKET_RIDICULE_COMPLAINT to 37. If either differs, the server will misread the complaint. A test should capture the dictionary and code handed to SendPacket and assert they equal 13 and 37 with the user index as the value. The comment becomes a short note about the first int parameter.